On startup, challenge rewards that are still pending get lost or land in an account that has not loaded yet, because the account initializes only after challenges. Separately, the continue flow needs the wheel-of-pizza prefab to be available once shared resources load. Pending rewards should reach the player's saved account, and the wheel should be usable from a failed run.

In Startup's init sequence, AchievementManager.Init runs first, then ChallengeManager.Instance().Init(), and only after that AccountManager.Instance().Init(). ChallengeManager.Init pays any pending challenge rewards into the account. With the current order, those payments hit an AccountManager that has not yet loaded its saved state. Its Init probably then loads over them, so the reward is dropped. I'll move AccountManager.Init ahead of ChallengeManager.Init, still after AchievementManager, and leave a comment explaining the dependency so nobody reorders it again. I'm not reordering Analytics. I still need to check that AccountManager.Init doesn't itself depend on ChallengeManager being initialized.

Also, when SharedResourcesLoaded fires, I'll load the wheel-of-pizza prefab from the RezPicker.DirName shared folder into TSGame's wheelOfPizzaPrefab, so the continue flow has it. Tests should cover two things: a pending challenge reward shows up in the account balance after boot, and the wheel prefab is non-null once the game boots.